The settings window code in SimileWorkbench is hard to read because its local variables have unclear or abbreviated names. Examples are `asocia`, `asso`, `sett`, `allconts`, `cont`, `intNum`, `tmpKey`, and a local `_gridview` that looks like a field. Anyone tracing how a setting's section is found, or how a dialog's starting folder is chosen, has to decode these first. I'd like the locals renamed so they describe what they hold: a section dictionary, the selected setting, the underscore position, the derived home key, the grid view. Behaviour must stay exactly the same.

The settings code keeps `_properties`, a dictionary whose values are themselves string-to-string dictionaries. Each inner dictionary acts as a section of KEY/value pairs. Three places walk those sections. The count property adds up the entries. The save routine writes each pair as KEY "value". The click handler finds which section holds the clicked key. Each place names the loop variable differently (`asocia`, `asso`, `cont`), and none of those names says "section". The handler adds `sett` for the clicked KeyValuePair and `allconts` for the matching section, and neither reads naturally.

The fix is a consistent vocabulary. `section` becomes the inner dictionary everywhere. `setting` is the clicked pair. `candidate` is the loop variable while searching, because the found one is then stored in `section`. `underscoreIndex` and `homeKey` describe the prefix-plus-"_HOME" derivation that the existing comment already explains. In `ColumnResize`, `_gridview` has a leading underscore, which in this file marks fields like `_properties` and `_settingsListView`. Renaming it to `gridView` removes that false hint.

I also considered pulling the repeated "derive the *_HOME key" logic into a helper, since the file-dialog and folder-dialog branches duplicate it. I'm not doing that here. Extracting it would be a structural change that needs its own review, and the task asks only for readability with identical behaviour. Pure renames keep the change easy to verify by eye.

The edge cases are the ones the comments already describe, and they stay untouched. A key with no underscore makes IndexOf return -1, so Substring throws. A missing *_HOME key in the same section throws KeyNotFoundException. The first section containing a key wins, so keys must be unique across sections. Cancel leaves `selectedPath` empty, so the old value is kept. I'm careful not to alter any condition while renaming: the `Contains("DLL")` check, the `!Contains("_HOME")` guard in the folder branch, and the null check on the found section. The one naming risk is `section`, which I use both as a loop variable in the count and save code and as a handler local. These live in separate methods, so there is no clash. Inside the handler, `candidate` is distinct from `section`, so the assignment `section = candidate` stays clear.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable. Fields and method names stay as they are. I'll still do a quick build to confirm no missed reference remains, for example a leftover `allconts` in the final write-back `section[setting.Key] = selectedPath`.

Tests should pin down that behaviour is unchanged. The count should equal the total number of entries across sections. Saving should still emit one KEY "value" line per entry. Choosing a path should update the value in the first section that contains the key. Cancelling should leave the value intact. An empty DLL key should start the file dialog in its section's *_HOME folder when that folder is set. Since the dialogs are WinForms, the lookup-and-write-back is probably hard to test without UI, so a manual check of those paths may be what's practical.